Ornament slots in the HUD cannot be chosen by the player. Tapping a slot does nothing, so an ornament taken from the floor always lands in whichever slot is already selected, and a worn ornament cannot be swapped out on purpose. A tap on a slot should select it, and the next ornament picked up should fill that slot. Any ornament already there should drop back to the floor, and its health bonus should go with it.

Today the scene builder puts OrnamentInfoUI on the Info child of the hidden OrnamentSlot template, and the template has no Button, so slots copied from it never react to a tap. The panel already tracks SelectedIndex, and picking up an ornament already fills the selected slot; the existing test shows that with the ring (5) giving +2 max health. What is missing is any input that changes the selection. I plan to move OrnamentInfoUI up to the OrnamentSlot node itself and add a Button there. Its onClick gets a persistent call to SetSelected on the slot's own GameObject. I write that call into m_PersistentCalls by reflection rather than adding a runtime listener, because a serialized call whose target is the template is probably remapped to each copy when the template is instantiated. A runtime listener would not carry over to the copies. Info keeps only its RectTransform and Image.

The test should drive this through the buttons rather than by setting SelectedIndex directly. Tapping the panel's child 3 should give SelectedIndex 2, so the child index seems to be one ahead of the slot index, probably because the template sits first. I will confirm that. Tapping child 1 should then select the ring's slot.

Next the test drops the charm (8) beside the hero and waits until its collider is enabled. It then walks the hero onto it and presses Action. The test should pin down three things: ornament 0 is now 8, max health is back to the original value, and the ring (id 5) is back among the drops, so the replaced ornament is neither lost nor left applying its bonus. The doc comment on the test needs a line describing the swap.